MathExt is a class of static math helpers, yet it can be instantiated or subclassed for no reason. Callers also want to write d.IsFinite() directly on a double. The class should be a pure static utility, and IsFinite should be callable that way.

MathExt in Common.Numeric is a plain public class holding only static members and a nested PrimeNumberGenerator class. It is not sealed or static, so someone can write new MathExt() or derive from it, which makes no sense. IsFinite(double) is a static helper that returns true when the value is neither infinity nor NaN. Marking the class static lets me turn IsFinite into an extension method on double, so callers can write value.IsFinite(). Existing calls of the form MathExt.IsFinite(x) keep working unchanged.

A static class cannot have protected members, so GammaConsts has to become private. I should check that no subclass of MathExt exists elsewhere in the project, and that no code creates an instance of it. Either would stop compiling. Nested classes are allowed inside a static class, so PrimeNumberGenerator can stay as it is. A test should check that 1.0.IsFinite() is true and that NaN, PositiveInfinity and NegativeInfinity give false.